The revolve feature's offset amount is saved to and read from XML using the current machine culture. A file saved where the decimal separator is a comma fails to load, or loads the wrong value, elsewhere. Saving and loading should be culture-independent, and files already saved with culture-specific numbers should still open.

Right now the writer calls offsetAmount.ToString() with no format provider, and the reader calls double.Parse on the attribute with no provider either. Both follow the thread's current culture. So a value like 2.5 written under a comma-decimal locale becomes "2,5". A reader under an invariant or English locale then either rejects it or, because the comma counts as a group separator, reads it as 25. The fix is to write with CultureInfo.InvariantCulture so new files always carry a dot.

On the read side I can't just switch to an invariant Parse, because existing files may already hold locale-formatted numbers. So I try the invariant parse first with NumberStyles.Float. If that fails, I fall back to the current-culture double.Parse, which keeps old files loading on the machine that wrote them. Float, not Any, is deliberate: it excludes thousands separators, so "2,5" fails the invariant parse instead of quietly becoming 25. There is a catch: a legacy current-culture string that happens to parse as invariant is still read the invariant way. Tests should round-trip a fractional value under a comma culture like de-DE and check the attribute text uses a dot. A second test should load a legacy "2,5" under de-DE and expect 2.5.